The Word settings screen falls back to an "auto save" option when no saved prompt-document behaviour is available, but that enum value probably no longer exists, so the project does not build. The fallback should be the "always save" behaviour, and the solution should compile cleanly again.

When the source application is Word, the view model sets SelectedPromptDocumentBehaviorOptionWord to the display name of wordSettingsModel.PromptDocumentBehaviorSelection. If GetEnumDisplayName returns null, it falls back to the display name of SaveDocumentBehavior.AutoSave. SaveDocumentBehavior probably no longer has that member, which breaks compilation. The intended default is alwaysSave. The lowercase spelling is unclear, but I have to match the enum exactly rather than guess a PascalCase name. The comment above that code says the selected value must match one of the display-name entries built just before it, or the combo box shows nothing. So I need to check that alwaysSave is one of the listed options and not only a member of the enum.

The ElriZa.Robin.Common.Utils import also looks unused here. I'll drop it as part of the same build cleanup, after confirming nothing in the file still relies on it. A test should set a Word context whose selection produces no display name, then check that the selected option equals the alwaysSave display name and appears in the options list.